In component mode, a negative minute or second result is corrected with a whole day's worth of that unit. Minutes get 1440 added and seconds get 86400, so a value like -5 minutes becomes 1435. A minute or second component can only range over one hour or one minute, so these results are nonsense. Negative minute and second components should wrap within 60. Total-mode behaviour should stay unchanged.

The function computes ts1, the second cell minus the first. It then reports either the Total value or a single component, depending on zdysql. In component mode the code applies the same negative offsets as total mode: 24 for hours, 1440 for minutes, and 24*60*60 for seconds. The hour case is fine, because ts1.Hours stays within one day, so adding 24 lands in range. ts1.Minutes and ts1.Seconds, though, are bounded by 60, so adding a day's worth gives values far outside any meaningful component. For example, a span of -30 seconds yields 86370 instead of 30. The cause is that the component branch reuses the "same offsets as above", as its comment says, and those only make sense for the Total properties.

I'll change only the minute and second component branches to add 60, and leave the hour branch and the total-mode branches alone. I also need to rewrite the header comment and the comment above the component block, because both currently claim one rule for every negative result. A zero result still comes back as DBNull, so a component of exactly zero, or one corrected to exactly 60, needs thought. Adding 60 to a negative value between -59 and -1 gives 1 to 59, so neither can happen. Tests should pin down component mode with spans of negative minutes and seconds in "M" and "S" (any case) and check the 60-wrapped results. A total-mode negative minute case should still add 1440.